The refresh test only covers a changed xkcd feed. The PhD Comics feed also needs coverage: when a strip disappears from its feed, the next refresh should leave exactly the strips the feed still lists in local storage. Without this, a regression in how phdcomics storage follows its feed would go unnoticed.

The test edits the local copy of the xkcd RSS feed by removing one item and inserting another. It then taps btnComicXkcd, goes back, and waits until the stored xkcd entries include the Saturday 12 Dec 2026 file before asserting the exact xkcd list. PhD Comics storage is never touched, so nothing checks how its stored strips follow a shrinking feed. I'll load gradfeed.php under the phdcomics site folder with XElement. I'll pick the item whose title contains "Data Backup" with Single, so the test fails loudly if the fixture ever holds zero or several such items. Then I remove that item and save the file, next to the xkcd edit.

The wait has to cover both comics, because the refresh probably runs in the background and xkcd may finish before phdcomics. I'm adding a second condition to the existing WaitFor rather than a separate wait. It checks that the stored phdcomics names, sorted ordinally so file-system order doesn't matter, are exactly 12_04_2026 and 12_09_2026. That set is what I expect once the Data Backup strip is gone. If the app keeps or re-downloads the dropped strip, the wait never succeeds and the test fails.